When the customer search results are printed, each invoice change adds a subtotal and a header, so the real printed row count is higher than the number of query results. The page count and row numbering then fall short, and the last rows can spill past the final page or pages are mislabelled. The printed pages should account for these extra invoice rows.

Right now `totalCount` is set to `list.Count`, the query result size, and the page count is worked out from that. In the drawing loop, when `judge == 1` (an invoice change), the code reserves 35 extra pixels for the subtotal and the new invoice header. But `row_no` is not advanced for that space. So both the total and the per-page row tracking treat the extra block as if it were not there, and they drift by one row per invoice change.

I'll count invoice changes up front by comparing `SubItems[7]` of each list view item with the one before it, over indices 1 to `list.Count - 1`. I'll add that count to `totalCount`. `Math.Max(0, …)` keeps an empty list from giving a negative range. In the loop I'll bump `row_no` alongside the 35-pixel addition, so the per-page tracking matches the total. This assumes the first `list.Count` list view items line up with `list`; I still need to confirm that the total row comes after them. A test should print data with several invoices that cross a page boundary and check that no rows are lost and the page count is right.